The character selection screen test only toggles sound after returning from the creation canvas. It should also cover the music toggle and closing the image panel, and check that nothing in the creation inner panel stays shown. That would catch regressions in these controls.

Right now the ScreenTests scenario turns the MyCreationCanvas on and off, then clicks only SoundBtnClick, and asserts that SoundBtnImg shows SoundOffImg. MusicBtnClick and closeImagePanel on CharacterSelection go untested, so a broken music sprite swap or a panel that never closes would slip through. I'll add those two calls to the same Run sequence, MusicBtnClick right after MyCreationCanvasOff and closeImagePanel after SoundBtnClick. I'll check both sprites as one tuple, MusicOffImg and SoundOffImg, which matches how the MakeUp tests already assert these toggles.

For the panel I'll use the existing Shown helper on "creationInnerPanel/" with 4. I expect an empty string, meaning none of its children stay visible after closeImagePanel. The exact meaning of that count argument is worth checking in the helper. The canvas-active assertion stays as is, so the new clicks shouldn't change which canvas is showing. Nothing else in this file needs to change.